The stream scheduler is meant to weigh stream priorities using statistics about the data each stream sent over the last 5 seconds. Today sending data never feeds those statistics, so the priority weighting runs on empty data. Sends should be recorded, and this must hold up under concurrent access.

Right now sendData only queues a TWaitingStream under the m_waitingStreams lock. The per-stream TStreamDesc entries in m_StreamDesc have times and sizes lists, and the statistics routine walks m_StreamDesc to build a three-slot statistics array. But nothing ever adds to those lists from the send path, so the window is always empty. So in sendData, before queueing, I append DateTime.Now and a_nSize to the matching descriptor. I skip it when the stream key is absent rather than creating an entry, since registration probably happens elsewhere. I also leave the waiting-stream queueing untouched.

Since sendData probably runs on other threads than the statistics pass, both need one shared lock. I lock on m_StreamDesc itself, and I wrap the foreach over m_StreamDesc in the statistics routine in that lock too. Otherwise a collection or list could change during enumeration. The two locks are taken one after the other, never nested, so lock ordering with m_waitingStreams is not a concern. A test should send on a known stream and check that its times and sizes grow by one entry each. It should also check that an unknown stream changes nothing, and that concurrent sends while statistics run do not throw.